The ad-reporting request to the Mivito PHP endpoint only carries a uid and an event index. Callers need to attach free-form extra information and to mark whether the report is for an ad starting, so the server can tell those events apart and record context.

Today WCGGC2SDK_004_007_ReqADMivitoPHP is built only through makeData(uid, eventIndex). That factory returns null when the player is not signed in to the SDK or no AD PHP url is configured, and it exposes platformId and a few other values. There is nowhere to put extra context or a start/finish flag. I'll add two private fields with read-only getters, extraInfo and isStartAD. I'll also add a makeData overload that takes the two extra arguments, calls the existing two-argument version and sets the fields only when that returns non-null. This keeps the null contract in one place and leaves current callers alone. They get a null extraInfo and false for isStartAD.

The sender that turns this request into a PHP call probably still has to put the new values into its parameters, and callers that report an ad start have to switch to the overload. A test should check that the overload returns null under the same conditions as the original, and that it keeps the values passed in.